Every stage_data service path, such as game_settings_service_path, has to be configured on its own, even though all of them live under the one server base URL. Each service should instead find its endpoint from the base URL and a segment named after its key, so configuration and tests stay short.

Today the builder test writes stage_data:game_settings_service_path itself, pointing it at the fake server's base URL plus "settings/". It then builds a MainServerCommunicator from that key and checks that the request went to "settings/get" with the body key=sound. Other feature tests do the same for the mystery bonus, taps game and clan paths. The server base URL is already a setting of its own, so every one of these overrides repeats the same information. When a path is left unset, the communicator probably has no usable address.

I'll make the builder fall back to the base URL plus a segment taken from the key. It drops the "_service_path" or "_server_path" suffix, so game_settings_service_path becomes "game_settings/" and clan_challenges_server_path becomes "clan_challenges/". Keys like clans_service_path_v2 carry a version suffix after that part, and I still need to check how they should map. A path that is configured explicitly should probably still win.

The feature tests drop their overrides and store responses under the derived segments. This test should pin three things: with no override, a request through the key reaches "game_settings/get"; the body is still key=sound; and the communicator type is unchanged. I should also confirm that this fixture sets the base URL the way the other fixtures do.